The speech request's properties have misleading names. Tag holds the generated SSML markup, Priority holds the raw text length, and Attempts holds the markup length. Usage tracking and every provider depend on these values, so the names should say what each one actually stores.

In the Watson provider, after the `</speak>` close, the built markup goes into `promptToPlay.Tag`. `Priority` gets `Text.Length`, `Attempts` gets `sb.Length`, and then `Tag` is passed to `Synthesize`. Nothing here uses these as a tag, a priority or a retry count. Several other providers fill them the same way, and `UsageTracker.LogUsage` hands `Priority` and `Attempts` to `SaveUsage` as character counts. The names mislead readers, as the old comments claiming longer messages get higher priority show.

I'd rather rename the members on `SpeechRequest` to `Ssml`, `CharacterCount` and `SsmlCharacterCount` than add new properties beside the old ones. Parallel fields would let the two sets drift apart. Every assignment and read site then has to follow, including the Synthesize call here and the usage tracker. Other misnamed members like `IsSsml`, `Style` and `IsBuffered` probably deserve the same pass, along with any remaining callers. A test should check that after speaking, `CharacterCount` equals the text length, `SsmlCharacterCount` equals the markup length, and the markup is what reaches the synthesizer.